In the table-filling code, the displacement variables have misleading names: `prevDisp` holds the exact displacement and `currDisp` holds it rounded to an int. Only a "despite the names" comment warns the reader. Next to the load pair, where "prev" and "curr" really do mean previous and current, this invites mistakes. I want the displacement variables named for what they hold, so the code explains itself. The displayed values must not change at all.

Today each row reads N_DISP_REP twice. One copy is converted to a double and stored in `prevDisp`. The other goes through Convert.ToInt32 into `currDisp`. If the rounded value is above 0, the cell gets the exact value formatted with "0.00" when it differs from the rounded one, and the plain integer string when it does not. Otherwise the cell stays blank. The names imply a before-and-after pair, the way `prevLoad` and `currLoad` work a few lines up, where `prevLoad = currLoad` carries a value across rows. Nothing like that happens with displacement, so the names are simply wrong, and a comment has been covering for them.

I'll rename the pair to `exactDisp` and `roundedDisp` and cut the comment down to the display rule and its example. The load variables keep their names because theirs are accurate. This is a pure rename, so the declaration, the comparison, the rounding with Convert.ToInt32 and both format paths must stay exactly as they are. Nearby code probably gets the same kind of naming cleanup, and each spot needs checking so it too leaves behaviour alone. A test should pin the current output: 42.37 gives "42.37", 42.0 gives "42", and a value that rounds to 0 or below gives a blank cell. It should also cover a value near a .5 boundary, so the rounding behaviour provably stays the same.